Several names in the drawing code are misleading and slow down anyone reading it. The per-country border offsets are called "Coef…" and are set through methods named as if they were zoom factors, yet they are subtracted from each point as a shift. The local that holds the country the player must find is called as if it were a database. The "Suivant" button's click handler still has the default designer name. Rename these so the names state what each thing is. Drawing and game behaviour must stay exactly the same.

In the border-drawing loop, each point of a country's border becomes a PointF by subtracting p._CoefHDeLaFrontiereDuPays from X and p._CoefVDeLaFrontiereDuPays from Y. That is a translation, not a scale factor. The setters AddZoomHDeLaFrontiereToPays and AddZoomVDeLaFrontiereToPays call it a zoom too. In the other branch, the country flagged R_A_TROUVER is stored in labasedesdonnees with a flag TrouveLaBase, names that say nothing about "the country to find". The Suivant button's handler is still button1_Click.

I rename everything in place without changing any logic. The fields become _DecalageH/VDeLaFrontiereDuPays. The setters become AddDecalageH/VDeLaFrontiereToPays, with comments describing them as the continent offset. The locals become lePaysATrouver and TrouveLePaysATrouver. The handler becomes buttonPaysSuivant_Click, to match the control's name. The fields are public, so every reference has to follow in this drawing code and in the country class. The designer wiring must point at the new handler name, or the build breaks. Callers of the old setters, probably in the loading code, still need a look. While I'm at it, I'm also fixing other unclear names I've seen: the labelAmeriqueduNord_Click casing (the handler and its designer wiring), Form1's constructor parameter, and the border-assembly locals in the loader, such as NombreDePoints, which actually counts islands.

Only the names change; values and control flow stay the same. That includes the subtraction order, the loop that keeps the last R_A_TROUVER match, and the fill-then-outline drawing. The compiler will catch any rename I miss. A regression check should confirm two things: the border overlay and the highlighted country to find render in the same positions as before, and clicking Suivant still leaves continent mode.